The ImagesType enum carries many alias names for the same side images, such as the host's grey/white light names and the readers' and validator's names. They hide which image is really meant, for example that the grey 4000 pair is simply the visible front and back. Every image should be referred to only by its canonical name, so the two-sided check and the image file names read plainly.

Today ImagesType defines a block of aliases that all map to a few canonical members. The visible front is reachable through Front, CloseUp, VizLight and IT_GREY_4000_FULL, and the back through IT_GREY_4000_MANUAL_SNAP_SHOT and others. White maps to Ir and grey 3000 to Uv. The page-reader handler decides IsTwoSidesReader from the grey 4000 pair, and this test repeats that check. Only comments, in the enum and in this test, say that grey 4000 means visible, which is the real meaning. I am deleting the alias block and keeping IT_GREEN_FIELD, since it is a distinct value (15). I could have kept the aliases and only marked them obsolete, but they are equal values, and leaving them in place lets the confusion live on.

Because the aliases share values with Normal, NormalBack, Ir, IrBack, Uv and UvBack, swapping the names does not change behaviour. ReaderType loses its RT_NONE, Eseek and RegulaReader names as well, so callers move to None, M500 and Regula. Every use across the solution has to compile against the canonical names, and other files probably still need a look. The tests should keep pinning that Normal plus UvBack yields "Scan_Front" and "UV_Back", and that two sides means both Normal and NormalBack are present.